In the card-service methods of LORRADEX.CoreShared (adding and removing a card, fetching a key URL, fetching a travel card photo, and the bad-request handling around them), every parsed reply body lives in a local called `jon`. It reads like a typo, and it makes these handlers harder to scan and search next to the rest of the code. Related places use similarly vague names, such as `issues` for update status or banner data and `lstpars` for query pairs. The goal is local names that say what they hold. Behaviour must stay exactly the same.

In each card-service method the pattern is the same. It awaits a `WsProvider` call and checks `IsValid`, `BadRequest`, `Unauthorized` and, in one method, `NotFound`. It casts `JsonConvert.DeserializeObject(serviceResponse.Response)` to `JObject` and stores it in a local named `jon`. It then indexes that local by "Status", "Url", "TravelCard" or `ErrorNameField` and calls `Value<string>()`. On bad requests the error text becomes the message of an `ArgumentException`. The code works. The problem is only that `jon` looks like a misspelling and tells the reader nothing.

I'm renaming `jon` to `json` in every branch of these methods. Each use is a block-local `var` inside its own `if` or `else if` arm. The same name is declared again in sibling blocks, so reusing `json` in each arm causes no conflict, just as `jon` didn't. I thought about a more specific name per branch, such as `statusBody` or `errorBody`. In every case, though, the local is simply the parsed JSON object. One consistent name keeps the repeated branches looking alike, which helps when comparing them. I'm also not merging the duplicated parse-and-throw code into a helper, because that would change structure and is beyond what's needed here.

The same kind of vague naming shows up in nearby files, and I'll fix those together. Another place parses a reply with `JObject.Parse` into `jon` and reads "Url"; that local becomes `json`. Where an `UpdateStatus` is deserialized into `issues`, I'll call it `updateStatus`. Where `Banners` is deserialized into `issues`, it becomes `banners`. In the service layer, the `lstpars` sequence of "key=value" strings becomes `pairs`. Each rename stays within one method. Before finishing I still need to search the project for any other leftover `jon` or `issues` locals.

On edge cases, nothing should change, and I have to be careful not to hide existing quirks. If a successful body lacks "Status", the indexer returns null and `Value<string>()` throws. The comment above that line says so, and it stays true under the new name. The `UpdateStatus.Location` value can still be null. The banner object is still serialized again before it's stored. The query string is still joined without URL encoding. These are all existing behaviours. I'm not touching them in a rename.

Nothing else has to change. All the renamed identifiers are method locals, so no caller can see them, and no public member, type or serialized field name is affected. The JSON keys "Status", "Url" and "TravelCard", and `ErrorNameField`, stay exactly as they are.

A test should check that behaviour is preserved. For each method, a valid response should return the expected field. A bad-request response should throw `ArgumentException` with the message from `ErrorNameField`. If the existing tests cover these branches, they should pass unchanged. In practice, a clean compile plus those tests is enough to show the renames were applied consistently.